The doc comments in the snapping code still begin with design-document section tags such as "SDD-001 §0.1" or "§0.3". The print-scope dialog's summary has a similar tag, "Q-2". These references mean nothing to someone reading the source now, and they make the summaries harder to scan in IntelliSense. Remove these prefixes so that each summary begins with a plain description of what the member does. The wording that follows should stay the same, and no behaviour should change. After this, the comments should make sense on their own.

The XML summaries on SnapTarget, SnapEngine, EnumerateInProgress and LockToSquare each open with a design-document tag, "SDD-001 §0.1", "§0.2 / §0.3" or "§0.3", followed by an em dash and then the real description. In the view code, the PrintScopeDialog summary opens the same way with "Q-2 —". These tags point into a numbering scheme that a reader of the code cannot follow. Tooltips and generated docs also lead with noise instead of meaning. Other summaries, such as the one on the markup enumeration method, already read as plain prose, so the tagged ones are the odd ones out.

I plan to cut each tag together with its dash and capitalise the first word that remains: "One snap point…", "Object snap engine…", "Snap targets from…", "Lock-to-square: …" and "Modal asking the user…". I considered moving the references into a separate remarks element to keep the traceability. I decided against it, because the summaries already say everything a maintainer needs, and a reference that lives elsewhere would only go stale again. The wording after each tag stays exactly as it is. That includes the mentions of Rectangle/Ellipse/HighlightArea and the "snaps to: endpoint" example, since those describe real behaviour.

Only comments change, so no code path is affected. No test needs to pin anything down beyond the build still succeeding. I should probably search the rest of the project for any other comments that still start with "SDD-" or a "Q-n —" prefix, so that the cleanup is consistent. I won't assume where else those tags might appear.